The level-data tests check more than they should. The balance lookup by level id and the missing-file loader case are outside what this suite is meant to cover. Trim them so the suite only covers the level layout cases that matter.

The level-data test class ends with two extra tests. One loads LevelsBalance from Match3Levels.xml and checks that GetLevelBalanceByLevelId returns 12 steps for "st001" and null for "st999". The other checks that LevelLoaderXML throws FileNotFoundException for a missing file. The other cases check the layout itself: cell existence and width. These two check the balance lookup and loader error handling. That belongs elsewhere, or is probably covered by other tests that still need a look.

This is part of a wider cleanup. Other suites are dropping tests that pin details, and AssetBundlesLoader loses its GAME_BUNDLES environment fallback so bundlesRoot alone decides the path. The balance test probably resolves its file through the same loading path, so it may depend on that setup, but I still need to confirm that. I am deleting the two tests outright rather than rewriting them. The remaining layout tests stay as they are, and the file needs no other edits.